Tapping either buy button on the special pack menu when the in-app purchase integration object does not exist produces an error instead of quietly doing nothing. Both buy paths should stop cleanly when no purchase integration is present, just as they do when it is present but not initialized.

Both buy handlers in SpecialPackMenu first record the pending purchase in InitScript: the product type, the gems to expect, and, in the pack-ID path, the price from LevelManager.gemsProducts. Then they guard with `UnityInAppsIntegration.THIS != null && !IsInitialized()`. That condition returns early only when the instance exists and is uninitialized. When THIS is null, the whole condition is false and execution carries on past the guard. The code after the guard probably dereferences THIS to start the purchase, which fails. I'll invert the check to `THIS == null || !IsInitialized()`. That way a missing instance and an uninitialized one both return, and short-circuiting keeps IsInitialized from being called on null. The InitScript fields set before the guard stay as they are.

The fix belongs in both handlers, the pack-ID one and the fixed pack-4 remote one, since they share the flawed guard. In the shop test, after the existing "not paid" assertion, I'll set UnityInAppsIntegration.THIS to null. Then I'll invoke BuyButtonRemoteClick and BuyButtonClick with pack 1, and assert that the log contains no "Error".